In the logbook export code that writes a screenshot comment's position, the shot's geographic location is held in a variable named `l`. The name is hard to read and easily mistaken for the digit 1. It should get a name that says what it holds, so the distance-to-departure and distance-to-arrival lines are clear. The generated output must stay exactly the same.

When the logbook writes a comment that has a shot, it prints latitude, longitude and altitude. It then builds a `GeoLocation` from the shot's coordinates. If `entry.departure` or `entry.arrival` is non-null, it passes that location and the airport's coordinates to `GeoCalc.distanceFeet`. It divides the result by `Definitions.NmInFeet` and writes it with two decimals in the profile culture. The only problem is the local's name, `l`. In many fonts it looks like `1` or `I`, and it says nothing about whose location it is. Next to `entry.departure` and `entry.arrival`, a reader has to scroll back to see that it is the shot's position.

I'll rename it to `shotLocation` and update both `distanceFeet` calls that use it. I'm leaving the two inner `d` variables alone. Each lives in its own block and is used in the very next statement, so it is readable enough, and keeping the change to one identifier keeps it easy to review. The new name must not clash with anything else in the enclosing scope, so I need to check that. Behaviour does not change, so no new test is needed. An existing export check, if there is one, should still pass with identical HTML.